Dragging parts in the editor misbehaves in several ways. An axle that passes through one hole is treated as used up, so a long axle cannot go on through a second or third beam. Parts can be dropped partly below the ground. The snap the editor prefers follows whichever block is under the mouse, not the connection point being pointed at. Poses that join the same neighbouring parts in slightly different ways count as different. The wanted behaviour: long axles take several parts, nothing sinks below the ground, and snapping follows the cursor's connection point.

Right now, open state for any connection other than a field is all-or-nothing. If any touching partner engages it, `IsOpen` becomes false. For axles that is wrong, because an axle has a length and one bushing or beam hole only covers part of it. My plan is to add up, over all engaged partners, how much of the axle each one really covers along its axis. The axle stays open while that sum is below `axle.Data.length - 0.01f`. Fields keep using `UpdateOpenState`, and the other types keep the old rule.

The overlap arithmetic already lives inside `Engage`'s axle case. It checks for a common axis, checks that the offset lies on the axis line within 0.05, and then intersects the two segments after projecting them onto `a.up`. I'll pull that into a static `AxleOverlap` that returns the length and returns 0 when the two are not coaxial. Then `Engage` and the open-state code share one definition. `Engage` still tests `IsFit` first and still treats anything over 0.01 as engaged. One point to check: the partner may point the opposite way, so `Dot(b.up, a.up)` is negative and `e` falls below `s`. The min/max ordering has to handle that. I'm also clamping the result at zero, which the old inline version did not. Summing partner overlaps can double-count if two partners overlap each other on the same axle. I'll accept that, since it only closes the axle early.

For the ground, `CheckCollision` only tests layer 8 overlap. I'll work out the lowest world y of the oriented collision box by projecting its half extents onto world up: the absolute y components of the box's right, up and forward axes, each times the matching half size. If that is below `Creator.Instance.GroundLevel`, the pose is rejected. The comparison is strict, so a part resting exactly at ground level passes. Floating error at that boundary is what I most want a test to cover. Both `CheckCollision` and the field probe build the same world center and half size for `OverlapBox`, so a small `CollisionBoxWorld` helper removes that duplication.

In `CheckConnection`, `IsNearest` currently comes from a single raycast on layer 8, and it is true whenever the partner block is the one hit. So any connection on that block counts, even one far from the cursor. I'll cast against the connection layers instead: the bitmask for 10–17 plus 26 and 27. I'll use `RaycastAll`, because the first hit may belong to the dragged part itself. A pose is nearest when one of its partner connection colliders is in that set. This assumes each connection's collider sits on the same object as its script, so `o.GetComponent<Collider>()` finds it. That needs a look for every connection type.

`ConnectionHash` currently sums a per-pair mix of connection hash codes. Two poses that attach to the same neighbouring blocks through different studs therefore hash differently. I'll hash each distinct partner block once by its `InstanceID`, so the hash means "which blocks does this pose join". Whatever consumes the hash for deduplicating or cycling candidate poses should be checked against this meaning. I'm also adding `c.Type` to `DebugInfo` so the logs show which kind of joint matched.

Tests should cover these cases. An axle of length L, passed through two holes whose combined coverage is less than L, stays open, and it closes once they fill it. Two coaxial segments pointing opposite ways and segments offset sideways give the expected overlap. A tilted part whose corner dips below ground is rejected, while one resting exactly on it is accepted. Two poses that touch the same blocks through different connection points share one hash. `IsNearest` follows the connection collider under the cursor and not the block body.